The test helper that answers message boxes by clicking a button gets stuck when a dialog has no button with the expected caption, or when more dialogs come up than there are answers. The box stays open and the test waits forever. An unexpected or extra message box should instead be closed and recorded, so the test fails quickly when the captions are compared.

Today Tmr_Tick stops as soon as Captions.Count reaches Replies.Length. Otherwise it searches every open form for a Button whose text equals the next reply. A message box without that button is never clicked or recorded, and neither is any box after the replies are used up. The modal box then blocks the code under test, so the test hangs instead of failing. The handler also scans the program's own forms, such as Form2, and would click a matching button there.

My fix skips any form from the same assembly as Form2, so whatever remains is treated as the message box. For each one it records frm.Text. If a button matching the expected reply exists, it clicks it. If no reply is left, or no button matches, it closes the form. The recorded but wrong or extra caption then makes an assertion like Assert.Equal on ans.Captions fail.

Closing the box returns some default result to the caller, which might send the code under test down an unexpected path. That is acceptable because the caption check fails either way. Tests such as Form9RefusesScale, which expects {"注意"}, should cover this behaviour.